In SkillSlot, two local variables have vague placeholder names. `tempTarget` holds the enemy an attack skill will be cast on, and `temp` holds the doubled auto-cast timer that drives the blinking frame's alpha. These names make the targeting path and the blink effect harder to read and review. Rename them so the names say what the values are, with no change in behaviour.

The attack-skill branch first takes GameManager.instance.focusEnemy. If that is null, it falls back to SelectSkillTarget(4f). It then either shows message 1 when there is still no target, or passes the target to PlayerFSM or CompanionFSM through SelectSkillAttack, depending on playerType. The variable carrying all this is called `tempTarget`, but nothing about it is temporary. It is simply the target, so I'll rename it to `target`. Separately, in the auto-cast blink, `temp` is autoTimer * 2f. When it exceeds 1f, autoFrame.a becomes temp - 1f. Otherwise autoFrame.a becomes 1f - temp. The result is assigned to selectImg.color, and autoTimer is then decreased by Time.deltaTime. The value is an alpha ramp, so `alpha` fits.

This is a pure rename, so every use in each scope has to change together. In the targeting block that means the first null check and the fallback assignment, the null checks in both the MainPlayer and companion branches and both SelectSkillAttack calls. In the blink block it means the comparison and both assignments. I still need to check that `target` and `alpha` don't shadow a field or another local in SkillSlot, since a collision could quietly change which value is read. Beyond that, no logic, constants or message ids change. Any existing behaviour test of skill casting and the blink alpha should pass unchanged.